The game tests check that a rebuilt bridge comes back with its desks in the same positions and kinematic, but nothing checks that the desks are still jointed to the level's connectors. A bridge could look right and not be attached. The test should also pin that attachment. The one-line star helper in the test class is hard to read and should be easier to read.

The test around this point restores a built bridge. It then asserts that no finish popup is left and that the desk positions match the built ones. It checks that every "desk" Rigidbody2D is kinematic, that the Car is back at (-6, 0, 0), that the camera size is 3.6 and that the start renderer is enabled. None of this looks at the HingeJoint2D components, and they are what actually hold the bridge together. A restore that placed the desks correctly but lost or misrouted their connectedBody would still pass. I want one concrete joint check. The second HingeJoint2D on the second desk found by Named("desk") should have connector1's Rigidbody2D as its connectedBody. This probably relies on the order of Named (object order) and of GetComponents staying stable, so I'll pick an index that matches how the bridge is built.

While I'm in this class I'm also splitting Stars() over several lines. It is a long single-line expression reading each star's child SpriteRenderer.enabled. This matches the line-wrapping cleanup being done in GameScene, and it doesn't change what the helper returns.